The Android project's constants class lacks the subcategory ids for bandos (town hall, local police, death notices, associations, shop offers, on-duty pharmacies) and for the agenda (town hall, municipal taxes, associations, festivities, culture, shops, sports). It also lacks the contact colour palette. The Android screens and adapters that filter, colour and mark these infos as read need those values. They must match the shared Misarex constants exactly, so that a category id means the same thing on Android as in the shared business layer and the server data, and never drifts from them.

The Droid constants class holds the intent action strings, the default category order iCatOrdenDef and the root TipoInfo values such as iTipoInfoBando. iCatOrdenDef is already taken straight from Misarex.Constants, not copied. There is nothing for the bando or agenda subcategories, and nothing for the contact colours. The Android code that groups bandos, tints agenda events or colours contacts probably refers to these under two naming styles: the _ID_TIPO_BANDO_* / _ID_CATEGORIA_* style and the shorter iCatMisarex* / iCatAgenda* style. One of those names, _ID_TIPO_BANDO_AYUNTAIMIENTO, is misspelled. I keep the spelling as it is, because callers probably use it that way. I also add only the aliases that callers need, so iCatAgenda* has no Cultura or Deportes entry.

I could hard-code the numbers here, but then they could drift from the shared definitions. So every entry is an alias of a Misarex.Constants field: IdCatBandoGeneral, IdCatBandoPolicia, IdCatAgendaTributos and so on. That follows the pattern iCatOrdenDef already uses. The new BL enums (InfoSubtipoInfo, TipoInfo) do the same, so the shared Constants class is the single source on every side. Declaring the ids as const only compiles if those shared fields are const too; if any is static readonly it has to become const, or the Droid side has to switch to static readonly. I need to check that. sColoresContactos is a static field that points at the shared array, not a copy. If any Android code writes into it, the shared palette changes as well.

Other parts change along with this. The shared Constants class has to declare the referenced fields. The BL enums map onto the same ids. The Android helper class gains PlanificarSetLeido and ClearNoLeidosDeInfoMini_Async; the latter filters by SubcategoriaID against the infoID it is passed, not against these ids. Any existing Android usages of the old names still need a pass to confirm they resolve.

A test should check that each Droid alias equals its Misarex.Constants source. Both names for one category should give the same value, for example iCatMisarexPolicia and _ID_TIPO_BANDO_POLICIA_LOCAL. The BL enum members should match the same numbers. For the palette, the test should check that sColoresContactos is the very same array as the shared one.